Two model instances that deserialize from identical JSON, including identical unknown fields, still compare unequal. The reason is that AdditionalProperties is compared by reference. Equality and hashing should take the contents of those extra properties into account, so that value comparisons, dictionaries and sets behave consistently across the generated models.

Right now Equals checks AdditionalProperties either with == or with AdditionalProperties.Equals. That property is an ExpandoObject, which does not override Equals or GetHashCode. So two objects carrying the same extra JSON fields are equal only when they share one instance. The comment before the return admits this: AdditionalProperties "compares by reference". Some sibling models even say outright that the reference hash matches the reference check. Comparing the expando's dictionary entries myself would be possible, but its values can be nested objects. The underlying _jsonExtensionData is JToken data, so JToken.DeepEquals already gives structural comparison, and JToken.EqualityComparer gives a matching hash.

I keep the existing null guards around AdditionalProperties and change only the comparison and hash terms. Where the hash code is touched, the comment that describes reference semantics has to go. I probably also need to check that every model that uses JToken this way imports Newtonsoft.Json.Linq. Tests should confirm that two separately deserialized objects with equal unknown fields are Equal and share a hash code, and that they differ when one extra field value differs.